When a user turns on a proxy in the installer, the setting is only stored for the installed product. The installer's own downloads still ignore it. On networks that require a proxy, those downloads fail. The installer should use the same proxy host, port and credentials the user entered.

The current code writes UseProxy to the install values through PInvokeShared.SystemHelper.WriteInstallValue, and when UseProxy is set it also writes ProxyHost and the related values. That persists the choice for the installed software. Nothing in this block tells the installer's own download code about the proxy, so it keeps connecting directly. QUANOVAN.ProxyHelper looks like the shared place where download code picks up proxy settings, so I'll set its UseProxy, ProxyAddress, ProxyUserName and ProxyPassword in the same try block. Doing it there means the settings are applied at the moment the user confirms them.

ProxyAddress is built as ProxyHost + ":" + ProxyPort. I still need to check that ProxyHelper expects that form and not a full URI. I assign the values even when UseProxy is false, so turning the proxy off clears its effect. That relies on ProxyHelper checking UseProxy before it uses the address. A test should enable the proxy, run an installer download, and confirm it goes through the configured host, port and credentials. A second test should confirm that downloads connect directly once the proxy is turned off again.